The test scene builder puts all three parking spots of every level's mission on show from the start, and it keeps each level's strip texts in a local array that is lost once setup ends. The level tests need to check that a level's spots appear in turn and that its strip texts hide after the intro, and they cannot do either today. The scene should start with only each level's first spot on show, matching how the levels expect to reveal the next spot. The tests also need to be able to reach every level's strip texts.

Right now the scene setup builds ten missions. For each one it makes three spot boxes tagged SUVParking1 to SUVParking3 and leaves all of them active. It also makes four StripText objects and puts them in a local texts array. Those texts are wired into the level script's StripText1 to StripText4 fields and then can't be reached again. The Spots array is public, so tests can already inspect spots. They cannot inspect texts. Because every spot starts active, a test that asserts a later spot is hidden until the level reveals it would fail against the fixture, even if the level script is correct.

Per the new comment, the first spot is on show and each level's script shows the next one as it is reached. So the fixture should match that starting state. Inside the spot loop, I'll call SetActive(n == 0) on each spot right after creating it, which needs braces around the loop body. I'm not hiding every spot and relying on scripts to turn the first one on. Some gated levels probably show their first spot themselves, but nothing shown here says every level does that. Single-spot levels would then start with nothing to park on.

For the texts, I'll move the local array into a public StripTexts field sized [10, 4], next to Spots, with a comment in the same style. Then I'll use that field both where the texts are created and in the Wire call. The wiring stays the same, with the same field names and the same objects. Only where the references live changes.

One edge case is that arrowTargets still points at spot 0, which is now the active one, so nothing changes there. Tests should pin down a few things. After the five-second intro, StripText1 of the level is inactive. Spot 1 is active and later spots are not until the script moves on. Parking over a spot deactivates it. Levels with later spots only show the next spot after the earlier one or the objectives are done.